With large samples, logistic regression reports wrong Cox-Snell and Nagelkerke R² values. Also, when stepwise selection drops every predictor, the full model's fit is reported instead of an intercept-only fit. Both the R² values and the model fit should be correct in these cases.

Cox-Snell is computed as 1 − Math.Pow(Math.Exp(nullLL − ll), 2.0 / n), and the Nagelkerke maximum the same way from Math.Exp(nullLL). Log-likelihoods grow with n, so once nullLL drops below roughly −745 the inner Exp underflows to zero. The Pow then gives zero, and maxR2 collapses to exactly 1. Cox-Snell can collapse the same way for a strong fit. Folding the power into the exponent, Math.Exp(x · 2 / n), is the same quantity mathematically. Because the scaled exponent stays small, it does not underflow. Working in log space like this is simpler than trying to guard the Pow. The existing maxR2 > 0 check still covers a degenerate null model.

The stepwise refit only runs when activeSet.Count > 0. So if stepwise removes everything, the unreduced model stays in the result, which contradicts the selection. I'll drop that lower bound so an empty active set refits with pReduced = 0 and pTotal = 1. I still need to check that the refit code builds zero-column design matrices and coefficient arrays correctly. Tests should cover a large-n dataset where the exponents would underflow, with R² values compared against log-space reference values. They should also cover a stepwise run that eliminates all predictors, where ll should equal nullLL and the R² values should be zero.